When a player renames their profile, for example naming a new player on the first screen, the new name exists only in memory until something else triggers a save. A crash at that point loses the name. Deleting the last remaining profile also fails instead of leaving no active profile, and failures while writing the profile collection go unreported. Renames should persist at once, deleting the final profile should work, and write errors should be visible.

The rename method updates the entry in `_profileCollection.ProfileNames`, `_activeProfile.PlayerName` and `ActiveProfileName`, then returns without writing anything. The new "Robin.profile" therefore does not exist on disk until some later save happens. I'll call `SaveActiveProfile()` and then `SaveProfileCollection()` at the end of the rename so that both the profile file and the collection reflect the new name immediately. I am not deleting the old-named file here, and that probably still needs a look. In `DeleteProfile`, once the name is removed, indexing `ProfileNames[0]` throws when the list is empty. Passing an empty name to `SetActiveProfile` when nothing remains avoids the throw. I still need to check what `SetActiveProfile` does with an empty name.

`SaveProfileCollection` currently swallows every exception silently and leaks the stream if serialization throws. I'll declare the stream outside the try block, close it in the catch with a null-conditional call, and report the exception through `UnityEngine.Debug.LogException` rather than hiding it. A test should assert that "Robin.profile" exists right after the name is confirmed.